The tracking-point source abstraction has drifted. Its implementations call the same two operations by different names, such as GetTrackingPointTypesWithRecords/GetData, ValidTrackingPoints/GetPercentile, TrackedPointsAvailable/GetPosition and UsedTrackingPointTypes. Callers such as PostureFrameSequence use yet another name, FirstVisible, for the per-frame lookup. The result is confusing and does not line up with the interface. Every source and every caller should use one consistent pair of names: one to list the available point types and one to fetch a point's value at a frame. Behaviour should stay the same.

In PostureFrameSequence, the per-frame lookup goes through trackedPoints.FirstVisible. This happens in BetterTrackedPointValue, including the left and right ankle fallback, and in GetTrackedPointCloud. The same method already lists types through trackedPoints.GetTrackingPointTypes(), so within this one class the two halves of the source API go by names that do not match. Across the project, ExerciseReportBase, FilteredTrackingSource and the composite source each expose the list and the lookup under their own names, and PostureSampleSource exposes the list under its own name. PostureSampleSource already has GetTrackedValue(type, frameIndex). I am settling on GetTrackingPointTypes() and GetTrackedValue(type, int) for every implementation and every caller. The alternative is keeping FirstVisible as a wrapper, but that would leave two names for one operation. The projection calls on basePlaneInWorld also change from ProjectOntoPlane to ProjectPoint, to match the plane type's method name.

The risk is meaning, not naming. The name FirstVisible hints that it might skip entries by tracking state. I need to check what it actually did and confirm that GetTrackedValue on the composite gives the same result. That composite first returns null for a type that is not in its union, then returns the first non-null value across its sources in order. I also need to confirm that ProjectPoint computes the same projection ProjectOntoPlane did. Some things stay as they are. The ankle midpoint is still derived only when the source does not list AnklesMiddleAnatomic and both ankle values are non-null. GetTrackedPointCloud still returns TrackedValue.Untracked when the lookup yields null.

Any other callers of the old member names have to move too, probably including tests. Tests should pin down three things. First, the midpoint is derived, with the weaker of the two tracking states, only when the type is absent from the source and both ankles are present. Second, the composite respects source precedence. Third, a filtered source returns null outside its inclusive bounds. Projected secondary-status and averaged values should also stay numerically the same.